When the administration window's organisation tab opens under Mono, the login and PDM logo pictures stay blank, even though the image files exist in the database's CONFIG folder. The stored paths use backslashes. The pictures should show the same way they do on Windows.

In the tab-change handler, case 9 calls loadorgfile and then checks Loginpic, PDMpic and PDMpic2. For each one that is non-empty and passes File.Exists, it loads the file with System.Drawing.Image.FromFile into Picture1, Picture2 or Picture3. The paths are built from DBPath and "CONFIG\", so they contain backslashes. File.Exists accepts them, but Mono's image loader only understands "/" between folders, so FromFile fails and the picture stays empty.

I'll swap "\" for "/" with Replace only in the argument passed to FromFile. The stored variables and the File.Exists check stay as they are, so the saved org file and the rest of the code see the same strings. Converting the paths where they are stored would touch a lot more code. On Windows, "/" is accepted as well, so nothing changes there. The other FromFile calls in frmConfig (the image pickers and the apply step for frmPDM's cmdOrg buttons) need the same handling. A test should open tab 9 with logos already stored and check that each picture has an image.